When one stage of a sequence has no VCR data, the sequence summary graph is supposed to show a "no data" marker for that stage in the colour the user picked for it. Under Mono the marker does not come out in that colour. Users comparing stages then cannot tell which stage is missing data. The summary should mark the data-less stage visibly in its assigned colour.

The summary view builds each no-data curve symbol from an image. It gets that image by creating a Metafile from the control's HDC via CreateGraphics/GetHdc and then filling it with a SolidBrush of color1 or color2. Under Mono that metafile path probably does not render, so the marker never shows its stage colour. The fix on that side is to draw into a small plain Bitmap (11×11) in place of the Metafile. That drops the HDC handling and keeps the same drawing code.

What I need here is a regression test. It takes the sample job and deletes the T_DMM_SEQUENCE_VCR_DATA rows for the OffHook stage of sequence 1, so that stage has no data. It then opens the summary for OnHook in blue against OffHook in green. Finally it renders the vdcGraph pane with GetImage and checks that some pixel is exactly Color.Green. An exact match is fine because GetImage gives a lossless bitmap, not a JPEG, and green can only come from the OffHook stage's colour. Scanning every pixel is slow, but I accept it for this image size.